The helper routines this class depends on sit in one general-purpose helper class, and the ESR check-digit routine is reached as an unqualified call inside the class. Other code that needs the same check digit cannot reach it cleanly, and the default price-details logic is tied to the catch-all helper. I want the helpers reorganised so that ESR check-digit calculation and the stream-related helpers each have a clear, shared home. Every generated ESR reference, coding line and price-details table must come out exactly as before, because existing payment slips depend on it.

Today this class builds its price-details table and all of its ESR strings using two kinds of helper. When the stored XML cannot be read, the catch block falls back to Helpers.createPreisDetails(false). When the XML parses but yields a table with no columns, it substitutes Helpers.createPreisDetails(true). Each ESR builder, including the participant ID, the plain and dashed reference numbers and the two long coding-line variants, appends a check digit from pz, which is called without any qualifier.

The motivation is structural rather than a fault in the output. pz is pure ESR arithmetic and belongs with other ESR logic, where other classes can call it. The price-details and extra-cost helpers belong with the stream helpers. The companion work already follows this split. The instalment code now calls HelperClassStreamHelper for getExtraKostenBruttoSumme and getCalculatedDataRowExtrakosten, and the new calculations class uses HelperClassStreamHelper as well. I intend to make this class consistent with that, calling HelperClassStreamHelper.createPreisDetails and streamHelperESR.pz.

I could keep a private pz in this class that forwards to the shared one. That would touch fewer lines, but two names would remain for one algorithm, and the point of the reorganisation is a single place to maintain it. Qualifying every call site makes the dependency explicit, so I accept the larger but mechanical edit. The same reasoning applies to createPreisDetails. The true and false arguments must be kept exactly as they are at each site, because the unreadable-XML path and the empty-table path deliberately ask for different defaults.

The edge cases are all about feeding pz exactly the same input as now. In the dashed variants the check digit is computed over the text including its dashes, for example over "01-012345". In one variant the dash after the two-digit prefix is dropped afterwards, but the digit still comes from the dashed string. In the amount part, the digit is taken over betragConverter(ESRLang), not over ESRLang itself, followed by ToString() and ">". In the constant-based reference, the input is ESRKonstante plus the customer and booking numbers. The dated overload covers Erfassungsstellennummer plus the padded reference. The undated overload covers only the padded reference. None of these arguments may shift while I rewrite the calls.

Beyond this file, every other caller of the old Helpers members and of the old pz has to move to the new homes, or the build breaks. Those remaining call sites still need a look. The companion file also switches the extra-cost distribution rule comparison to KursOrganizer.CProperties.teilZahlungsRegelExtrakosten. This belongs to the same cleanup, and I want it settled before any of this compiles.

A test should pin the ESR outputs with fixed inputs, recorded before the move and compared after it. It should cover the participant ID, the plain reference, the dashed reference, the variant that drops the prefix dash, and both long coding-line overloads with and without the 01/03 prefix in the final digit. For price details it should check that malformed XML yields the createPreisDetails(false) table and that a column-less XML table yields the createPreisDetails(true) table.